In the scan dialogue, the context-menu entries that sort the found devices do not work properly. The chosen order is not kept: the grid and the device tree are refilled from the stored device list, which is still unsorted. Sorting by name, serial number or IP address should give the same lasting order in both the grid and the tree.

Each menu handler sorts xtblFoundDevices on one grid column and then calls FillTable. FillTable rebuilds both the grid and the tree from astrFoundDevices, so whatever order the grid sort produced is thrown away. The old comment assumed tree node names are grid row indices and that a rebuild after sorting keeps them in line. That only holds if the source data is in the new order. I don't want the grid to be sorted on its own with the tree patched to match it. The better fix is to sort astrFoundDevices itself and let FillTable build both views from it.

The array's columns are name, serial number and IP address. I'll pass column indices 1, 2 and 3 to QuickSortMultiDim, one for each menu item. I still need to check that this helper numbers columns from 1 and that -1, -1 mean the whole range. The old grid code mapped the second and third items to grid columns 2 and 1, so I must confirm which menu text goes with which field. A test should sort, then check that the grid rows and the tree nodes come out in the same expected order. It should also cover duplicate keys and a list with only one device.